In the island scenes and in the music gym, the dynamic track's two layers (the flight and combat parts) stop once their clips end, so the level goes silent partway through instead of carrying on. They should loop for as long as the dynamic track is in use. Scenes without a dynamic track, such as the title and the campaign hangar, should keep their current behaviour: the playlist should still advance from one clip to the next, including after the hangar has been looping the menu music. The gym should set up its jukebox the same way the scenes do.

Right now `MusicBox` builds the Jukebox object and its audio sources. Per its doc comment these are flight, combat and transition. It fills in the menu music and the game playlist and returns the jukebox. The dynamic track is added afterwards by the callers. The island scene sets `jukebox.dynamicMusic = DynamicTrack("skies", false)` in its non-hangar branch, and `GymMusic` does the same with `gym.dynamicMusics[0]`. Nobody sets `loop` on the sources that play the layers, so each layer plays once and stops. That is the bug.

The fix belongs where the sources are created. I'll have `MusicBox` take the dynamic track, which may be null, as a first parameter ahead of the playlist names. It assigns the track and, when one is present, sets `loop` on the first two sources returned by `GetComponents<AudioSource>()`. I'm relying on those coming back in the order they were added, flight then combat, which matches the doc comment. I could instead set `loop` in each caller after the fact, or have the Jukebox set it at runtime. But the callers already set the track by hand, and I'd rather not copy source setup into every scene. The transition source is left alone.

Title and the hangar pass null, so their sources stay non-looping and the playlist behaves as before. The hangar is the subtle case. It already sets `loop = true` on the first source so the menu music repeats. When the Jukebox later switches that source to `gameMusic[0]`, the loop flag is still set, and the playlist would never move on. So the Jukebox's playlist start also needs to reset `loop` to false before playing, with a short comment explaining why. For the gym, I'll build the dynamic tracks first and then create the jukebox with `gym.dynamicMusics[0]`. That keeps the initial track assignment inside `MusicBox`.

A test should check four things. First, an island scene's jukebox has its first two sources looping and the "skies" track assigned. Second, the hangar and title jukeboxes have no dynamic track and only the hangar's menu source loops. Third, the gym's jukebox loops both layer sources. Fourth, once playback moves from the hangar's menu music to the playlist, the first source is no longer looping.